A customer lookup through the webservice fails when the customer has no delivery postal code (CEPENT) on record, or when that field holds something that is not a number. The customer does exist but is not returned. Such a customer should still come back normally, with the postal code reported as 0. The request log line should also not break when the branch or partner-company arguments arrive empty (null). Registrations with incomplete addresses are common, and the caller needs the customer data anyway.

In CONSULTACLIENTE, once the pcclient row is found, the postal code is built from CEPENT. The code strips dots, dashes and slashes, passes the result through FormataTexto with 8, and hands it to Convert.ToInt32. If the column is null, the DBNull turns into an empty string, and Convert.ToInt32 throws on that. It also throws on any leftover letters. So a customer without a CEP probably ends up as an error instead of a filled CUSTOMER. There is a second weak spot at the start of the method: the log line calls CODFILIAL.ToString() and EMPCONV.ToString(), which fails if either argument is null. The string concatenation already handles null, so I will drop the ToString calls.

For the postal code I will parse with int.TryParse into a local and assign the result to CUSTOMER.CEP. When parsing fails, the out value is 0, which is exactly the value we want to send. That covers the empty and non-numeric cases with one path and no extra branching. I will keep the cleanup and FormataTexto call as they are, so valid codes come out the same as today. An eight-digit number fits in an int, so overflow should not be a concern. I will add a short comment saying that a missing or invalid code becomes 0.

The test should insert a pcclient row with no cepent, then query by the digits of its CPF. It should assert that RETORNO.CODIGO is 0 and that the returned name and CEP are the stored name and 0. The existing tests with a filled cepent should keep passing unchanged.